The PowerPoint add-in code has small redundancies that the compiler and analyzers flag. A variable is initialised and then immediately overwritten. Casts are applied to values that already have the target type. A local `missing` object is declared in the PDF/PostScript conversion path and never used. The code should be cleaned up so these warnings go away and the intent reads clearly, with behaviour unchanged.

In `ReadLastTemplate`, `iLastTemplateIndex` is set to -1 and then, on the next line, overwritten by `raveClient.GetLastTemplate(TemplateIndexer)`. The -1 is never read, so I can declare and assign in one statement. The range check against `greenTemplateCount + normalTemplateCount` stays the same. `LangCulture` is cast to `CultureInfo` before it is stored in `m_Culture`. It is also used to call `GetResourceManager()`, which is probably an extension method on `CultureInfo`. That suggests it is already typed as a `CultureInfo`, but I should confirm its declared type before dropping the cast. `CommandBars.Add` is cast to `CommandBar`, which its return type probably already is. In `ConvertToPDF_PS`, the local `missing` from `System.Type.Missing` is never referenced, and nothing else in the method seems to need it. I'll check that before deleting it.

These are the minimal fixes. I'm keeping the other `missing` in the command-bar method, because it is passed to `Add` as an optional argument. Swapping it for named arguments or a shared field would widen the change for no benefit. Since the casts are identity conversions on these types, removing them does not change behaviour or exceptions. A compile with no new errors and fewer warnings is the check that matters. A test could still confirm that `ReadLastTemplate` returns the same value for in-range and out-of-range indices as before.